Loading and validating the stored ADS mapping data fails with a null reference error when it runs before any server refresh has succeeded. This happens when the server is unreachable or when no refresh has happened yet. Instead, the validation should treat every stored system and tank link as not up to date. That way the caller knows a refresh is needed, and the mappings the user has stored are not lost.

_LoadAndValidateAdsMappingData clears _currentAdsMapping and _lastServerMappedOids and then walks the case's pressure protection requirements and the stored tank mappings. It looks up each stored OID in _lastServerSystemsByOid and _lastServerTanksByOid. The comment at the top admits that this depends on both dictionaries being non-null, which means an earlier refresh must have succeeded. If no refresh has succeeded, the first TryGetValue call throws. The else paths already handle the case where an OID is missing from the server: for tanks the comment says the entry is kept with no server object and the result becomes false. That is exactly how an unloaded server cache should behave.

So the simplest fix is to guard each lookup with a null check on its dictionary. A null dictionary then flows into the existing "not on server" branch. I prefer this to returning early or building empty dictionaries. An early return would skip rebuilding the in-memory tables, and substituting empty dictionaries would hide the fact that no refresh has happened. The systems path probably does the same as the tanks path on the missing-OID branch, but I should confirm that it keeps the link and reports false. I also need to update the header comment to describe the new behaviour. A test should call the method with both dictionaries null and stored links present. It should check that no exception is thrown, that the result is false, and that the stored links survive in _currentAdsMapping.